Backup zips get deleted when they shouldn't be. If a run fails because a zip with the same name is already in the destination, which happens when the custom zip name format has no timestamp, the cleanup after the failure deletes that earlier, good backup. Pruning old backups also picks a profile's zips by the profile name as a prefix. So "Daily" also prunes "DailyExtra" backups, and any custom format that doesn't start with the backup name (for example one that starts with the server name) is missed entirely. A failed run should only remove what it wrote. Pruning should touch only the profile's own zips, whatever name format is configured.

Today the backup method builds PathToDestinationFile from the destination folder and the zip name, then opens it with ZipFile.Open in Create mode. On any failure it sets the report's status and message, and afterwards it calls TryDelete on that path whenever the status is not Completed. It never checks whether this run created the file. With a format like "[backupname]", the second run aims at a file that already exists. The open probably throws right there, the run is marked Failed, and the cleanup deletes the previous run's valid zip. I'll track whether this run actually got the archive open, setting a local flag as the first statement inside the using block. Cleanup then runs only when the status is not Completed and the flag is set. A failure before the open leaves the folder as it was. A failure partway through the entries still removes the half-written zip.

DeleteOldBackup uses GetFiles(profile.Name + "*.zip"). That glob is a plain prefix match, so profile "daily" sweeps up "dailyextra_…" zips in a shared folder. It also finds nothing when CustomZipFileFormat puts "[servername]" or "[date]" before the backup name. I could tighten the glob with a separator, but the separator and the position depend on the user's format, so no fixed glob works. Instead I'll list every *.zip and filter by a regex built from the format. The order by LastWriteTimeUtc and the Math.Max(1, DeleteOldBackupsThreshold) skip stay as they are.

To build the regex, I fall back to "[backupname]_[unix]" when the format is empty, trim trailing spaces, and escape the whole format. Then I swap each escaped placeholder: "[unix]" becomes digits, "[date]", "[time]" and "[servername]" become lazy wildcards, and "[backupname]" becomes the escaped profile name. I anchor with ^ and end with \.zip$, unless the format already ends in ".zip". In that case I anchor with $ alone so I don't demand a double extension. I do the replacements in the same order the backup manager probably fills in the name, though I should check that order against the manager. With the name pinned exactly and bounded on both sides, "daily" no longer matches "dailyextra". The wildcards stay loose, so odd date formats still match.

One case I won't fully solve: a wildcard next to the name could still absorb part of another profile's name under some formats. The common layouts with a separator and a numeric unix stamp are strict enough.

For tests, the existing three-run retention test should set the format to "[servername]_[backupname]_[unix]". It should add a "dailyextra" profile sharing the same destination and run it once. It should then assert two "alpha_daily_*" zips and exactly one "alpha_dailyextra_*" zip, with four history entries. A second test uses the format "[backupname]" and runs twice. It expects Completed then Failed, and checks that fixed.zip still opens and contains vanilla.jar.